In the life-icon drawing code of GameLogic_script, the variable that holds the icons' vertical offset from the top of the screen is named lifeImageHeight, but it is not a height. The icons are square, lifeImageWidth on each side. The misleading name invites mistakes whenever someone edits the HUD layout. The name should say what the value really is, and the drawing should not change.

Right now lifeImageWidth is Screen.height / 10. It sets both the width and the height of each square life icon, and it also sets the x step between icons. The value lifeImageWidth / 4 is stored in lifeImageHeight, but it is only ever passed as the y argument of the Rect. So it is the top offset, which the comment gives as 27 px on a 1080 px screen. Anyone reading lifeImageHeight would expect it to size the icons. Renaming it to lifeImageTop fixes that without touching the arithmetic. I considered dropping the variable and putting the division inline, but a named offset reads better next to the comment.

This is a rename only. Integer division, the loop over lifeLine, and the lifeLine >= 0 condition on the throw button all stay the same. The variable is local to this method, so nothing outside it needs updating. The related gameLogic class gets the same kind of clarity renames for its button styles and sizes. No new test is needed beyond checking that the icons still draw at the same positions.